Right now the Excel export reports in P100 hide every failure. When building the column layout or writing the workbook throws an exception, the exception is caught and dropped. The method returns as normal, and the user is left with a missing or half-written sheet and no idea why. This holds for OtherReport, OrderReport, SaleReport and SaleReportDetail, and for the similar export methods in the other report classes. We want the user to see the error message whenever an export fails, so that problems like a locked file or a broken column setup can be spotted and reported.

Each report method here follows the same pattern. It builds an ArrayList of column definitions from the hashtable, then calls ExcelEdit.CreatExcel(al, dt, title, false, false), with the whole body wrapped in a try whose catch is empty. Nothing is returned, so an exception thrown anywhere, whether in the layout code or inside the writer, just disappears. The comments on each method even say so: the caller cannot tell whether the export finished.

The smallest fix that keeps every caller's signature is to catch Exception, take it as ex, and show ex.Message in a MessageBox. I could instead rethrow or return a success flag. But these are void static helpers called from UI code. Changing their contract would mean checking and updating every call site, and an unhandled exception in a WinForms handler is worse for the user than a dialog. Showing the message matches the desktop setting these methods already live in. It needs using System for Exception and using System.Windows.Forms for MessageBox in this file. The comments that describe the old swallowing behaviour also have to be reworded, or they will be wrong.

This has to be done the same way across every report class with this pattern, so they all behave alike. That includes the one that calls CreatExcelDetailed. Each of those files needs the same usings, and any that refer to MessageBox must also reference System.Windows.Forms. One edge case: if CreatExcel partly writes a sheet before it throws, the user now gets a message, but a partial file may still be left behind. Cleaning that up is out of scope. A manual test should force a failure, for example a layout key missing from the hashtable or an output file that is locked, and check that a dialog with the exception text appears. It should also check that a normal export still finishes without any dialog.